The import summary form's header check, which compares the file type detected from the header with the selected type, no longer matches what the type inference now reports. An undecidable header should again skip the check instead of raising a false mismatch or failing to build.

Today the check returns True early when the header is Nothing or empty. It also returns True when importacion_datos_cliente.InferirTipoFicheroDesdeCabecera yields TipoFicheroImportacion.Desconocido. Otherwise it goes on to compare InferirCodTipoFicheroDesdeCabecera with _imp.CodTipoFicheroImportacion. The inference now probably reports its outcome as a ResultadoInferenciaTipoFicheroImportacion, where an undecidable header is Ambiguo rather than Desconocido. Comparing that result with a member of a different enum either fails under strict typing or matches only by accident on the underlying values. So the early exit has to test for ResultadoInferenciaTipoFicheroImportacion.Ambiguo.

I keep the rest of the method as it is: the empty-header exit and the code comparison. One thing still needs a look. If the new result type has another inconclusive member besides Ambiguo, that member may also need to skip the check. The other callers of InferirTipoFicheroDesdeCabecera should be checked the same way. A test should cover three cases: an ambiguous header returns True without comparing codes, a clearly typed header still reaches the code comparison, and an empty header still returns True.